The options can already describe report views, but the main window never builds them. No window opens for a configured report view, and the Windows menu has no entry for one. What we want is one dockable window per configured report view, each listed in the Windows menu after the application's own windows and user screens. A refresh in that window should gather report data from every window created before it, including user screens. Stations rely on these views to preview, design and export reports, such as an auto-refreshing HTML page or a PDF triggered by a script.

Right now the main form builds its windows in CreateForms. It adds the fixed dock forms, such as the script engine, then calls CreateUserScreens, then InitializeForms, and then loads the saved dock layout. User screens get their own menu items, kept in userScreenMenuItems, and those are removed and re-added each time. Report views are never constructed. The constructor also calls ApplyLayout right after AddPresetMenuItems, before the Program-dependent initialization in the guarded formsInitialized block. If I make layout depend on options that are only ready later, the constructor is too early for that call.

I plan to add CreateReportViews, called after InitializeForms and before LoadDockContent. Keeping it before LoadDockContent lets a saved layout restore report view tabs. It follows the user-screen pattern: a reportViewMenuItems list that is cleared and removed from the Windows drop-down before rebuilding, then one ReportView per entry in OptionsData.ReportViewOptions. Each view is registered through AddDockForm with its menu item, with a separator before each item. Each ReportView receives a snapshot of dockForms as a List<LORREVEXForm>, taken before the loop, so it collects report data only from the application's windows and not from other report views. That matches the "made before it" wording. I pass the index too, probably for the "Report view 1." card prefix the scripts use. I also move ApplyLayout into the formsInitialized block, just before CreateForms, so layout and forms are applied together once Program is available.

I still need to check that dockForms holds LORREVEXForm-compatible items for the list copy, and whether AddDockForm also hooks the item's click. Tests should open "Report view 1" from the Windows menu and check that exactly one ReportView docks. They should also check that a refresh includes the user screen's data and registered user data, and that load, design and export keep their results in the options.